In the hero merge popup, the material list can be re-sorted from its menu. After a re-sort, a picked material shows its check mark, and pressing reset should clear that mark. Nothing verifies this today, so a re-sort that leaves stale rows behind could let a check mark stay lit after the material is taken off, and that would go unnoticed. I want this behaviour covered, with its own heroes so it does not depend on other merge tests.

The existing merge test uses the two fully strengthened Kestrels (111 and 112) that the fixture creates as the pair to merge. That merge probably consumes one of them, so this scenario cannot reuse them. In HeroesFixture I will add a second pair, numbers 123 and 124, with the same hero id 1005, Level40 and Strengthen 5 as the first pair, so each merge test has its own heroes. I still need to check that 123 and 124 are not already used elsewhere in the fixture.

The new test opens the detail of 123 and taps doHeroMerge. It then taps OnSelectMenuButton and OnMenuSelectButton to sort the list again, and picks 124 through TapRow. After the sort, the row objects may have been rebuilt or reordered. For that reason I look up the check sprite afterwards, from the cHeroChoiceBig rows now under the popup, matching on hero_no 124, and do not keep a reference taken before the sort. The test asserts that mSprCheck is active once 124 is picked, and inactive after doReset on the same object. The second assertion is the one that matters: reset must reach the row that is on screen now, not a row from before the sort. If it fails, the fault is in the sort or reset handling of the merge popup, and I will look there.